Call sites in StockBuffer ask a ReservationRequest for its owner through an accessor named A(). The name does not say what comes back. At a glance, reading the reservation bookkeeping, the trace message, or the available-to-promise check, a reader cannot tell that the value is the owning object used as a dictionary key and for the hierarchical name. I want the owner accessor to carry a descriptive name, with every use updated. Behaviour must stay exactly the same, so the code is easier to review and maintain.

Right now StockBuffer calls entry.A() in several places. It uses the result for HierarchicalName in the trace message, as the key into reservedByOwner and backorderByOwner, as the argument to UpdateReservedBackorderOverlap, and in AvailableToPromise when it passes the result to AllowsBackorderFor. All of these treat the return value as the request's owner. The name A() hides that, which makes the overlap accounting harder to check. I am renaming the accessor on ReservationRequest to GetOwner() and updating every caller.

This is a pure rename, so I am not caching the owner in a local variable in the reservation method. That would also remove the repeated calls, but it mixes a structural edit into a rename. Keeping the call sites one-for-one makes it easy to confirm nothing moved. The order of operations must stay as it is: previousReserved is captured before the increment, and UpdateReservedBackorderOverlap still receives the value from before the change. The calls to entry.c() have an equally unclear name, but I am leaving them alone for now so this rename stays focused.

Other files probably call A() on ReservationRequest too. I still need to check the declaration and all remaining callers, and rename them in the same change so the build holds. I also need to check for any other type with an A() method, so I do not rename unrelated members by mistake. No new behaviour needs testing. Existing tests on reservation totals per owner, the reserved/backorder overlap, and the infinite available-to-promise result when backorder is allowed should pass unchanged, and that confirms the rename.